Enemy voice lines misbehave in two ways. When the player dies, the killer speaks after a one-second delay, but if the killer object is gone by then the callback throws. Also, any voice request that ends up playing nothing still resets the shared voice timer and silences every other enemy for a while. Both should be fixed.

SpeakForPlayerDeath stores the killer's name and invokes speadForDead one second later. That method calls GameObject.Find(killerName) and uses GetComponent<AudioSource>() on the result straight away. If the killer has been destroyed or renamed in that second, Find returns null and the call throws. I will keep the delayed lookup by name and skip the line when nothing is found. The alternative is to cache a reference at call time, but that still needs a null check later and would change when the lookup happens.

In the method that takes a dialogueType, lastAudioTime = Time.time is stamped before the switch. So a request that falls through the cases and returns false still pushes back every other voice. Moving the stamp into each playing branch would mean repeating it in every case. Instead I save the previous value first and restore it just before the final return false, so only a line that actually plays moves the timer. A test should check two things. First, a request that plays nothing leaves the next request free to speak. Second, the death line after the killer is gone does not throw.